The hero statistics loader keeps its own copies of the file staleness check, the UTF-8 file reader and the invariant-culture number reader. These match the ones in the ratings code almost line for line. Keep one shared version so both loaders agree on staleness and number parsing, and a fix in one place covers both.

In the ratings class `Oceny`, `Stary`, `Czytaj` and `D` are private statics. `Stary` treats a missing file, or one last written more than 12 hours ago, as stale. `Czytaj` reads UTF-8 text and logs and returns null on an exception. `D` returns 0 for a missing or null key and otherwise converts with the invariant culture. The hero loader has near-identical private copies. The only real difference is the log prefix in `Czytaj`: "Bohaterowie (plik)" versus "Oceny (plik)".

I'll make the three helpers in `Oceny` internal and delete the hero copies. The hero loader then calls `Oceny.Czytaj`, `Oceny.Stary` and `Oceny.D` in `Odswiez` and `Wczytaj`, and its `System.Globalization` using is no longer needed. I'm not creating a new utility class, because `Oceny` already owns the documented versions. The cost is that read failures in the hero files will log under the "Oceny" prefix. A test should check that a missing file counts as stale, that `D` returns 0 for a missing key, and that `D` parses a dotted decimal the same way under a comma-decimal culture.